Several LDAP operations misbehave when something goes wrong partway through. After a dropped connection, a write is retried once the connection is back, yet the caller still gets an error even when the retry succeeded. A resumed subtree delete leaves the children behind. Moving a leaf entry deletes the source before the copy is added, so a failed add loses the entry. A timed-out uid search throws away a higher uid it has already read, which can hand out a uid that is already taken. These paths should report the real outcome, keep the data, and avoid reusing uids.

The write methods setProperty, setPropertyMultiValue, addProperty, removeOneProperty and removeProperties share one pattern. Inside the LdapException handler, on a connect error, they reconnect, Bind with m_sUserDn and m_sPasswd, and call themselves again. Nothing stops control after that call. It falls out of the nested ifs into the throw that builds a message from CConstant.getErrorMsg and LdapErrorMessage. A comment in setProperty even states that the exception is still rethrown after a successful retry. deleteEntry and moveEntry have the same fall-through. The simplest fix is to return right after the recursive call. If the retry fails, it throws its own exception, which reaches the caller unchanged. I'm keeping the recursive-retry shape rather than restructuring into a loop, because every method in this file uses it and a local return is the smallest change that makes the outcome correct.

deleteEntry has a second problem. Its retry calls deleteEntry(sDn) and drops isChildDelete, so a subtree delete that hits a reconnect continues as a single-entry delete. That removes nothing underneath, and the parent delete probably fails on a non-leaf entry. The retry should pass isChildDelete along so the resumed call does the same work as the original.

In moveEntry, for every type except 1, the source is deleted through deleteEntry(sSrcDn) and only then does m_oConn.Add(newEntry) run. If the add throws, the entry is gone from both places. I'll swap the order so the add comes first and the delete runs only after the add returns. Type 1, the unit, stays as it is, since it is kept until its children have moved. The trade-off is that if the add succeeds and the delete fails, both copies exist for a while. A duplicate can be repaired; a lost entry cannot. One thing still needs a look: whether anything unique, such as a uid-uniqueness check on the server, rejects an add while the source still exists. If so, moves to a new parent could start failing. The reference update for types 4, 5 and 6 still follows the add, as before.

In the uid search, a TIME_LIMIT_EXCEEDED sets nTmpUid to 10000 and breaks. That overwrites any larger value already read in the loop, so the result can fall back to a uid that is already in use. The comment says the result is at least 10001, so the value is probably incremented later. The intent is a floor, so I'll raise nTmpUid to 10000 only when it is below that, and keep a larger value otherwise.

Edge cases to think through. A retry that hits another connect error recurses again. That was true before, and I'm not changing it. The return must sit inside the connect-error branch, so that other result codes still reach the throw.

Tests should simulate a connect error on the first call and success on the retry for each write method. They should assert no exception and exactly one applied modification. A subtree deleteEntry interrupted by a reconnect should end with the children removed. A moveEntry whose add fails should leave the source entry intact. A uid search that times out after reading a value above 10000 should return one above that value, and a timeout with nothing read should still give at least 10001.